Several names in the Revit helpers are misleading or misspelled, which makes the code harder to read and search. A parameter that holds an element id is called as if it were the host object itself, a spacing variable claims to be in inches although the comment says it is in the curve's internal units, and a public helper is spelled RawAddFamilyParamterAndSetValue. Other locals carry typos or unclear names. I want these names corrected so they describe what they hold, the public helper spelled RawAddFamilyParameterAndSetValue, and no change in behaviour.

This is a naming pass only; I don't intend to touch any logic. The names I'm fixing either say something false about the value or are misspelled, and both kinds make the helpers harder to follow and to grep for.

In CalculateGrossArea the parameter called hostObject is actually an ElementId, and the resolved Element is then called revealedhostObject. That reads backwards: the thing named "object" is an id, and the real object has an unclear prefix. I'll rename the parameter to hostId and the resolved element to hostObject. That means every use in the method has to follow: the GetElement call, the IsAssignableFrom check against HostObject, the first FindInserts call, and the second FindInserts call inside the foreach over inserts further down. If I miss one, the compiler will catch it, since the old local name disappears. The parameter rename is positional-safe for callers; only callers using a named argument for hostObject would break, which I probably won't find but should check for.

The spacing variable in the tessellation walk is called insertpointdistance_inch, yet the comment right above it says DistanceTo measures in the curve's internal units and a point is kept each time the walked sum reaches 5 of those units. The suffix claims a unit the code never converts to, so I'll drop it and call it insertpointdistance. I'm deliberately not converting the value to real inches: that would change which points land in point_collection, and this task is about names, not behaviour. The comparison stays currentlengthsum >= insertpointdistance with the sum reset to 0 after adding a point.

In the shared-parameter creation code, definiton becomes definition in both the Create call and the bindingMap.Insert call. In GetSuperComponent, isSuperNoNull becomes superComponent; the old name suggests a boolean or a non-null guarantee, while the method returns null for non-family elements and instances with no parent, exactly as the comment says. That behaviour doesn't change.

The one rename with reach beyond a local scope is RawAddFamilyParamterAndSetValue, which is public static. I could keep the old name as a forwarding alias, maybe marked obsolete, but that keeps the typo alive in the API and in search results. I'd rather rename it outright and fix callers. I still need to search the solution for the old spelling, including any string-based or reflection lookups, and update them; if something outside the solution consumes this assembly it will need recompiling against the new name. The signature itself (Dimension, FamilyManager, FamilyType, name, group, Category, isInstance, value) stays identical, as does the body that calls AddParameter and then RawSetFamilyParameterValue when value is non-null.

For verification, the main check is that the solution builds with no references left to the old names. Any existing tests around gross area, the tessellation point sampling, parameter binding and super-component lookup should pass untouched, since results ought to be identical. If I add anything, a small test pinning that the sampling walk keeps a point each time the accumulated distance reaches 5 internal units would guard against someone later "fixing" the unit by converting from inches, and a test that GetSuperComponent returns null for a non-FamilyInstance keeps that contract explicit.